Several test classes each carry their own copy of the Mono 6.8 pseudo-terminal workaround for SerialPort.Open. The mapping should be made once for the whole test assembly, before any port opens, so no test depends on which class happens to run first.

Today CorrectionStreamTests, FWUpgradeTests, FlashingTests and SessionsTests each declare mono_dllmap_insert and, in a static constructor, map MonoPosixHelper's set_signal to isatty in libc.so.6 when Mono.Runtime is present. Another test does the same inside its own method. FlashingTests' comment gives the real constraint: the first SerialPort.Open fixes the DTR/RTS helper for the whole run. That makes per-class static constructors fragile, because a class without one could open a port first and lock in the failing helper. SessionsTests' comment says TestPlanTests already makes the mapping when the test assembly loads.

So the single assembly-load mapping is the right home. I still need to check that it runs before any test and covers both insert calls. I am deleting every per-class copy rather than adding one more. Any DllImport usings these copies leave unused can probably go too. To verify, run the pty-based tests (the upgrade, flashing, sessions, correction-stream and socat recorder ones) under Mono in any order and in isolation, and confirm SerialPort.Open succeeds each time.